On the title screen, paging right never finishes: the stage boxes slide toward the next page but stop a few units short and never settle there. Paging back left does settle. Moves in both directions should always end exactly on the page, so the layout lines up.

The page slide in GUI_Title eases moveBox toward goal. Each frame it computes moveBox minus 8% of (moveBox − goal), casts the result to int, and snaps once the gap is under one unit. The cast truncates toward zero, not toward the goal. When the goal is 0, truncation happens to pull toward it, so the left page settles. When the goal is −960, truncation pushes away from the goal. Once the gap is small enough that 8% of it is below one unit, each step rounds straight back to the same value. moveBox then sits a few units short, and the snap never fires. I will make the cast act on the remaining gap instead: goal plus the int of 92% of (moveBox − goal). The gap then shrinks by at least one unit on every frame in either direction, so the snap always triggers.

The title test should page right and then left, driving enough OnGUI calls through mouse drags, about 120. It should assert that moveBox ends at exactly −960 and then exactly 0. I point the prev, next and stage selection styles at SelectMain, probably so drawing works in the test host.